The `Instantiate` calls in the player's explode and smoke spawning end in redundant `as GameObject` casts. Elsewhere the game's spawn code is being tidied the same way. The wanted result is cleaner, consistent spawn code that behaves exactly as before and produces no cast-related noise.

In the explode loop and in `SpawnSmoke`, `Player` clones `explodePrefab` and `smokePrefab` with `Instantiate(...) as GameObject`. I am probably right that both prefab fields are declared as `GameObject`, and I still need to confirm it. If they are, the generic `Instantiate` overload already returns `GameObject`. The `as` cast is then a no-op that only adds noise and hides the real return type. The same cleanup is happening in `GameManager` for `Pipe`, `Brick` and `Ruby`, which rely on the typed overload with a parent transform.

Dropping the cast is the right fix, rather than switching to an explicit generic argument or a hard cast. If the field types ever change, the compiler flags it, whereas `as` would have quietly produced null. Behaviour stays the same: the material assignment, smoke positioning and forces still run on the same object. The only check needed is that the project compiles and that the explosion and smoke still spawn and render as before.